The variant form loses data in two ways. Whenever an attribute combo's choices are refreshed, the field already picked in that slot disappears from its list, so the selection no longer matches any choice. When saving a variant fails and the transaction is rolled back, the form keeps the new variant code that was never committed, so retrying acts on a record that does not exist. After a failed save, the form should be back in its pre-save state so the user can fix the input and save again. Newly added detail rows should also remember their saved code. The language combo comment should be corrected.

`UpdateComboWithAvailableAttributes` clears the combo's valid values, adds an empty entry, and then adds only the attributes that no other slot uses. The doc comment says outright that the combo's own current value is not re-added. Because the current value counts as used, it gets filtered out. The combo is then left with a selected value that is not among its valid values. I want to read `combo.Value` before clearing. After the unused attributes are added, I add the current value back if it is non-empty and not already present, checked with `ValidValuesHasValue` by index. This keeps the rule that a field cannot appear in two slots, and still lets each slot show its own choice. The doc comment needs rewording to match.

`UpdateVariantType` runs the save inside a company transaction. It rolls back when a step reports failure and again in the catch block. The header save assigns `this.VariantCode = newKey` before the details are written. Its comment admits that after a rollback the form still holds that code. So a retry runs against a code the database never kept.

The detail loop adds UDT records for new entries, but it never writes the resulting `udt.Code` back onto the cache entry. I want the entry to carry its code once it has been added, so later saves can tell it is no longer new. That same write is a problem after a rollback, though: an entry would claim a code that was undone.

Rather than deferring the code assignments until commit, I snapshot the state at the top of `UpdateVariantType`. I keep the original `VariantCode` and the list of `DetailsCache` values whose `Code` is null or empty. On both rollback paths I restore `VariantCode` and set those entries' `Code` back to null. This keeps the existing flow, where detail rows need the header code before they are saved. The snapshot is taken before `Freeze` and the try block, so the catch path can use it. Entries that already had a code are not in the list, so their codes stay as they were. The comment next to the `VariantCode = newKey` assignment should say the caller restores the previous code on rollback.

The comment in `LoadLocaleComboChoices` currently says setting the language default raises no combo-select event. The corrected wording should say the event is raised and loads that language's details. Whether that matches the actual behaviour of `SetComboBoxDefault` still needs a look.

Tests should cover four things. First, refreshing a slot's combo keeps its own selection and still leaves out fields used by other slots. Second, a save that fails partway, after the header is added but during details, leaves `VariantCode` at its prior value (empty for a new variant) and leaves the new cache entries without codes. Third, a retry after that failure adds the records again rather than updating missing ones. Fourth, a successful save leaves every new entry holding its UDT code.